The ORFS RF envelope graph test has to cast `session.Container.CurrentView` to `Control` before it can search for the graph. That cast is noisy, and it breaks if the view's type changes. The test should pass the current view directly to the search helper, so it keeps working when the view type is updated.

Right now the test casts `session.Container.CurrentView` to `Control` and passes it to `All<Agilent.SA.Graph.OrfsRfEnvelopeGraph>`. Then it calls `Single()` and checks `XStart` and `XStop` against five divisions of `XScalePerDivRfEnv` on each side of a centred reference. The explicit cast means the helper's parameter type and `CurrentView`'s declared type don't line up. Probably either `All` is changing to accept the view type, or `CurrentView` is being exposed as something `All` already accepts.

I'll drop the cast here and adjust the helper or the view type in the other files, instead of keeping casts at every call site. Other callers of `All` that cast `CurrentView` probably need the same cleanup, and I still need to check whether any view type exists that isn't a `Control`. The assertions stay the same. The test should still find exactly one envelope graph and pin its X range to plus or minus 5 times the scale, within 9 digits of precision.